The button subclasses built on SimpleRectButtonBase override the base hooks under different names. One button has UpdateHighlight, another Tick, another RefreshButtonState. One has OnConfirm, another InvokeCallback or InvokeCallbackWhenIdle. Some have ShowDownState and others OnPressBegin, and some have UseTransparentShader while others have SetInactiveVisuals. The in-world port button is one of them. It needs to use the same hook names as every other button, so that it builds against the base class and its click, sound, shader, pressed/released and per-frame behaviour keeps working. New buttons should also have one obvious set of names to override.

The port button overrides seven hooks. OnConfirm runs the stored callback and then destroys any object tagged "BoardCast". PlayButtonSound plays a UI sound only when a "MainMenuTab" object exists. UseTransparentShader and UseHighlightShader call the base version and then swap the up mesh's shader, and the highlight one also sets an emission colour. ShowDownState and ShowUpState swap the up and down meshes and icons by scaling the hidden ones to zero. UpdateHighlight calls the base version and then updates each flasher in _highLightFlashers.

The trouble is that the names are not agreed across the button family. Each subclass seems to have picked its own name for the same base hook. The base class is probably being settled on a single vocabulary: OnClick, PlayClickSound, ApplyTransparentShader, ApplyHighlightShader, ShowPressedVisual, ShowReleasedVisual and ProcessInput. Every `override` here must match a virtual member of that exact name, or the file stops compiling. I am renaming the overrides rather than adding shims that forward the old names, because shims would keep two vocabularies alive. The other subclasses that move to the same names confirm the mapping. UpdateHighlight, Tick and RefreshButtonState all become ProcessInput, and OnConfirm and InvokeCallback become OnClick.

Inside each renamed override, the `base.` call has to be renamed too, or it points at a member that no longer exists. Apart from those `base.` calls, no method bodies change. The callback invocation, the BoardCast cleanup, the shader strings, the emission colour and the scale swaps all stay exactly as they are. In ProcessInput the base call still runs before the flasher loop, so the ordering is preserved. Any caller outside the class that invokes the old names directly needs a check as well, probably in the base class or in menu code.

A test should confirm that the project compiles and that tapping the button still runs the callback and removes the BoardCast object. Pressing should show the down mesh and icon, and releasing should restore the up ones. The transparent and highlight shaders should still be applied. The flashers should still advance every frame through ProcessInput.